The example program walks through the other modules against the local app server, but it never exercises the payment module. Someone reading it cannot see how to configure it, log in by device code, read the price list or start a WeChat QR purchase. I want a short step in the walkthrough, placed with the other numbered steps, that does these things against the same local server. It should print the login state, every price and the created order with its status, so the payment flow is visible and checkable end to end.

Today the example's main routine runs a device login through `AccountHelper` and prints its VIP state, then moves straight to the telemetry step (006). Nothing touches the `EasyPay` side. So the package name, the salt from `server.Salt`, the `ABNoLogin` switch and `UserAccountHelper.Initialize` are never shown together in runnable form. I'll add a "003" block between those two steps, keeping the numbering the comments already use.

The block sets `AccountConfig.Lantanex_AUTH_PackageName` and `Lantanex_AUTH_Salt`, sets `ABNoLogin = "b"`, and initializes with `DataServicesPlatform.QH360`, the same setup the new tests use. It then casts `DefaultAccount` to `NationUserAccount` to reach `Privileges`, `CreatCodeStr` and `User`. The `NationUserAccount` constructor defaults `GetLoginType` to WeChat. That means the device-code path through `ThirdPartLoginAsync` probably comes from the helper's "b" configuration, and I need to confirm this. I could call `LoginAsyncByDeviceID` directly instead, but going through `ThirdPartLoginAsync` shows the path an app really takes. Unlike the tests, I don't set `MachineCode`, so I still have to check what default the helper gives it. I block on `.Wait()` and `.Result` because the rest of the program is synchronous.

For the purchase I take `Privileges[0]`. That index fails if the price list comes back empty, and I accept that in an example. I print the order's `PurchaseOrder`, `PayAmount` and `SuccessMessage`. Then I call `TradeHelper.QueryTradeStatusAsync` with a null item, which returns `NotPay` whenever the query throws. The tests cover the detailed behaviour: the price order, VIP taking effect after the server marks an order paid, and the `TrackVip` messages. The example only has to run cleanly and print.